When I type into the Codex search box, the keystrokes also reach the game and move or act the character. Keys typed into the search field should go only to the field while it has focus, so searching the Codex doesn't trigger gameplay actions.

Right now the Codex `Update` ticks `CodexTracker` and handles the K toggle. It checks `TextInput.IsTyping()` only for its own hotkey. Nothing tells the game's player input that the `_search` `TMP_InputField` owns the keyboard, so letters typed there also drive the character. The game has `Characters.Controllers.PlayerInput.blocked`, which has `Attach`/`Detach`, so I'll use that instead of intercepting keys myself. Every frame I read `_search.isFocused` and compare it with a stored `_blocked` flag. I attach or detach only when the state changes, so the attach count stays balanced.

There are edge cases. `_search` can be null before the canvas is built, and that should count as not typing. If the panel is destroyed or hidden while the field is focused, the block could get stuck. I probably need to detach in `OnDestroy`/`OnDisable` too, and that still needs a look. A test should pin that focus blocks input, blur unblocks it, and repeated frames don't attach twice.